Registering a DFe instance again fails when its instance folder already holds the copied exe, dll, xml and config files. The copy step throws, so registration stops. Re-registering into an existing folder should work, and it should replace the files that are already there.

When `_dfeInstance.ControlId > 1`, the registration copies the exe, dll, xml and config files into the instance's own folder, "eFormsDFe<ControlId>". It does this with the two-argument `System.IO.File.Copy`, which does not overwrite. So if the folder already exists from an earlier registration, the first file already present throws an IOException and registration is aborted. The existing comment even documents this. The fix is to call the overwrite overload, passing `true`, so existing files are replaced with the current ones.

I prefer this to skipping files that already exist, because stale binaries would then survive. I also prefer it to deleting the folder first, which could remove config or other files that live there. Overwriting does not help if a file is locked, for example by a running service, and I haven't handled that case. The comment needs updating. The same non-overwriting copy appears in the Cold and other Job registration code, so I'm changing those as well. A test should register twice into the same folder and check that the second run succeeds and the files match the source.